The DradaVex third-stage scripts write float constants as casts of double literals, such as (float)0.1 and (float)0.3, in the countdown decrement and in DOTween durations. This is noisy and inconsistent with the 0.1f already used nearby. Constants should be written idiomatically, with behaviour unchanged.

In Third_BS_Time_DradaVex the countdown coroutine decrements _time by (float)0.1 every WaitForSeconds(0.1f). When time runs out, it tweens setEnd with DOLocalMoveY using a duration of (float)0.3. The same cast pattern appears in the fade loop of Third_BS_TenSecond_DradaVex and in the Left/Right yoyo sequences of Third_BS_Panel_DradaVex. The cast of a double constant produces the same float as the f-suffixed literal, so switching to 0.1f and 0.3f is purely about readability. It also matches the style already used in WaitForSeconds(0.1f) and Vector3(1.1f, ...).

I am not touching the drift from repeated subtraction. The existing comment already explains that later checks compare only the truncated whole second, and that stays as it is. Other scripts probably carry the same cast and still need a look. There is nothing new to test: the countdown and tween timings should behave exactly as before.